The V9 material API no longer compiles against the updated core library: its three `global::OblaLio.MaterialProperty` constructions fail to build. The V9 API needs to build again, and each material property must keep the same editable or read-only state it has today.

Right now, `MaterialProperty` is built three ways, and each passes its flag through the named argument `isEditable`. The lazily created "Material Model" property passes false, so it is read-only. The density property, after it is converted with `Numeric.Units.Default.DensityFactor` and given the density symbol, passes true. The generic property setter also passes true. Other parts of the core are being renamed along with this, such as enum members and the location of the exception type. So the constructor's last parameter is probably no longer called `isEditable`, and the named argument fails to resolve.

I will pass the boolean by position instead of naming it. Positional passing does not depend on the parameter's name, so the next rename will not break this code. The risk is that a positional bool binds silently. Before I rely on it, I need to confirm that the fifth parameter of the current constructor is still the bool for editability and that no overload with a different meaning takes over. A test should check that "General.Model" reports non-editable and that density and the other set properties report editable.